The workbook window activation handler in the Excel subclassing code no longer builds. The logging severity used everywhere else is now `CoLogger.Severity.Information`, but this handler still logs with the old name. The tuple that the workbook's embedded check returns now names its second element differently, and the cache call here still uses the old name. The handler also carries an unused import. I want the handler to compile again and behave as before: the same log messages at the informational level, and the same embedded/resources decision for enabling or disabling commands. It should also be cached the same way.

On window activation, the handler looks up the workbook for the window handle and logs at info level if none is found. It then calls `IsWorkbookEmbedded` to learn whether the workbook is embedded or a resources workbook. When it is a resources workbook, or embedded without `SupportAutomatedOffice`, it disables all commands; otherwise it enables them. Each step is logged with `CoLogger.Severity.Info`. `IsWorkbookEmbedded` answers from `WorkbookCache` when it can. Otherwise it calls `workbook.IsEmbedded()` and stores `embeddedInfo.isEmbedded` and `embeddedInfo.isResources` through `SetEmbeddedInfo`.

The breakage comes from renames elsewhere. Other projects now log with `CoLogger.Severity.Information`, so `Info` probably no longer exists on the enum. The second tuple element from `IsEmbedded()` is now reached as `isInplace`, so `embeddedInfo.isResources` no longer resolves. The fix is mechanical. I switch the four log calls to `Information` and read `isInplace` when filling the cache. The `AppFunctions.COM` using is not needed here, so I drop it while touching the file.

I leave the deconstruction `var (isEmbedded, isResources) = IsWorkbookEmbedded(workbook)` alone. Deconstruction is positional, so the local still receives the second element whatever the tuple calls it. The condition that disables commands therefore keeps its current meaning. The cache also gets the same positional value it got before, only under the new member name. I don't rename the local to match, because that would imply a change in meaning. Whether "in-place" and "resources" truly mean the same thing is worth a look in the extension that defines `IsEmbedded()`. If they differ, the disable condition here needs rethinking as a separate task.

Other callers of `Severity.Info` and of the old tuple member across the solution probably need the same treatment; a full build will show them. A test should check four things. Activating a window for an embedded workbook with `SupportAutomatedOffice` off sets `CoCommandBase.DisableAllCommands` to true. A normal workbook sets it to false. A second activation takes the cached embedded info and yields the same decision. The activation messages are written at the `Information` severity.